Once the player moves, the tutorial hands that hint at moving should slide away. Today they have an Animation component with no clip configured, so nothing plays. After enough moves the hands should animate out for about half a second and then be hidden, and not hang around on screen.

The scene builder creates HandLeft and HandRight under Tutorials/Hands and gives each a bare Animation component, then wires them into HandTutorial as m_handLeft and m_handRight. Because no clip is set on those Animations, playing them probably does nothing useful, so the hands never slide off. In the test scene a finished animation is most likely what decides visibility. I configure each Animation with a 0.5 second clip that does not loop, so it ends with the hand hidden. I am not building a separate hide path in HandTutorial, because the animation already exists to carry this behaviour. HandTutorial's own logic for when to trigger it still needs a look.

The test should extend the kick-off scenario. While the kick hint shows, the left hand is on screen. After the tap and five moves to the right, HandRight is still visible, because the slide-out has not finished or has not been triggered yet. After waiting 0.5 seconds, no Tutorials/Hands/Hand entry remains on the screen.